Exceptions thrown inside native IL2CPP methods never surface in managed code. In ChangeOffsetEventEntity and many similar wrapper classes, the code comments say a native exception is rethrown as a managed one. In practice the exception captured by the runtime invoke call is ignored, so failures in Init, the trigger enter and exit handlers and the constructor are silently swallowed. Callers then carry on with half-initialised or inconsistent state. Native exceptions should be raised as managed exceptions from every one of these wrappers, as the comments promise, and successful calls should behave exactly as they do now.

Each wrapper in ChangeOffsetEventEntity calls IL2CPP.il2cpp_runtime_invoke and passes its result straight into Il2CppException.RaiseExceptionIfNecessary. The exception pointer comes back through the `out var exc` parameter, and nothing reads it afterwards. What RaiseExceptionIfNecessary receives is the invoke's return value, which is the method's result object rather than the exception. For these void methods that is probably always zero, so the check never fires and a native exception disappears. The comment in Init already describes the intended contract, and the code does not keep it.

The fix is to call il2cpp_runtime_invoke as its own statement and then pass `exc` to RaiseExceptionIfNecessary. I am doing this for Init, OnTriggerEnterCustom, OnTriggerExitCustom and the parameterless constructor. Everything else stays as it is. Argument marshalling still uses a one-slot stackalloc'd nint array built with Il2CppObjectBaseToPtr. Virtual dispatch for the trigger handlers still goes through il2cpp_object_get_virtual_method. The instance pointer is still obtained with Il2CppObjectBaseToPtrNotNull. The return value is discarded, which is fine because every one of these methods is void.

I could fold invoke-and-check into a single shared helper, which would make this mistake impossible to repeat. However, the existing pattern appears in a very large number of wrapper classes, and a new helper would widen the change well beyond the bug itself. Splitting the one-liner into two statements is mechanical, keeps each wrapper readable, and matches what the comments already describe.

The same faulty pattern exists elsewhere, and it has to be fixed everywhere. GotoMapEventEntity has it in SetProperty, OnTriggerStayCustom, Reset and its constructor. Icon has it in the TagName setter and both constructors. AbilityContentListController's display classes and the Last.Map delegate Invoke and EndInvoke wrappers have it too. Several of those currently write `out var _`, which discards the exception outright. There I name the variable `exc` so it can be passed on. Icon declares `IntPtr exc` up front, and that declaration can stay. More files almost certainly follow the same shape, so I will search the project for RaiseExceptionIfNecessary wrapped around il2cpp_runtime_invoke and treat every hit alike. Any wrapper whose method actually returns a value needs its return value kept for unboxing, with `exc` checked separately. I still need to look at how those cases are written.

There are some edge cases to consider. In the constructors, the chained `this(il2cpp_object_new(...))` has already allocated the native object before the native constructor runs. A native constructor exception will now propagate out of the managed constructor, leaving that allocation unreferenced, which is the normal outcome of a throwing constructor. For the trigger handlers, a null collision is still passed as a zero pointer. If the native method throws on it, callers will now see that exception where they previously saw nothing. Code that was quietly relying on the swallowing may start failing visibly. That is intended, but it is worth watching once this lands.

A test should call a wrapped method whose native side throws and assert that an Il2CppException reaches the managed caller. The wrapped constructor path needs the same assertion. A second case should cover a native void method that completes normally and confirm that no exception is raised, so the split neither raises on a zero `exc` nor changes successful behaviour. If a value-returning wrapper is touched, the test should also confirm that a non-null result is not mistaken for an exception.